When a calibration adjustment has not been stored and the user presses Stop, the form asks "You did not store the last adjustment, do you wish to continue ?". Answering No should keep the user on the current point so the adjustment can be stored. Instead the test ends anyway, and the unstored value is lost. The question can also be skipped for some unstored adjustments, depending on how the change was recorded. Stop should always ask when there is an unstored adjustment, a No answer should leave the test running at the same point, and only a Yes should end it.

Today every test loop in Calform handles the Stop button the same way. When flagstop is set, the loop clears it, calls stoptest, and then runs Exit Do without condition. stoptest is a Sub. It first calls storecheck, and if that returns False it leaves straight away, skipping the ")T00" reset and leaving testno as it was. The caller has no way to learn that the user chose to stay, so the Exit Do runs and the test loop ends. The result is the worst mix: the user declined to stop, the device was not reset, and the test is gone from under them.

storecheck has a second weakness. It only asks when Commandstore is enabled and changeflag equals exactly -1. Any other nonzero value makes it return True without asking. I still need to check where changeflag is assigned. Probably some adjustment paths set it to a value other than -1, and those changes slip past the question. An unstored change is any nonzero changeflag, so the test should be changeflag = 0 for "nothing to ask". I will update the comment to match.

The fix is to let the caller know the outcome. stoptest becomes a Boolean function that returns True only once it has decided to stop. Each call site becomes "If stoptest() Then Exit Do". flagstop is already cleared before the call, so on a False result the loop simply keeps going at the same point. The user can store the adjustment, and can press Stop again later. I could instead call storecheck at each call site and keep stoptest as a Sub, but that would repeat the check in about ten loops and make it easy for one to drift. Keeping the decision inside stoptest keeps every loop to one line.

For the edge cases: when storecheck is False, the function exits before anything else, so its default return of False means the test goes on, testno stays set, and no reset is sent. Once storecheck passes, I set the return value to True before clearing testno and sending ")T00". A reply other than "*" still only shows "Device did not reset correctly." and still counts as stopped, as the existing comment says. When Commandstore is disabled, or changeflag is 0, storecheck returns True at once and Stop behaves as it does now. Every loop that calls stoptest has to switch to the new form. That covers the ones with a following RSSI or voltage read, where a False result now carries on into that read within the same pass, which is what I want.

Next also goes through storecheck, so the wider changeflag test affects it in the same way. That is the right result, since the same unstored adjustment should be caught there too.

A test should use a Supervisor profile, pick TX power, move HScrollBar1 to make an unstored change, and start. It then answers No to Next, No to Stop, and then Yes to Stop. It should check that after the refused Stop the form still shows "TX power cal - .10W 2" in Labelwarning and Labelval, and that the prompt appeared exactly three times. It should also check that nothing was written to the radio image byte, and that closing the form enables the main form again.